The level-select screen relies on magic numbers: -1 for "no level entered yet", 10001 for the player id, and layer 8 for the marker camera's layer. The same values recur elsewhere, so a change to any of them breaks silently. Use the project's named constants instead, with no change in behaviour.

In the level-select code, the first-entry check compares Global.CurrentLevel with -1. The book/marker object is set up with VisionPlayer.Init(3, -1, 10001) and then put on layer 8 so that only the marker camera renders it into bookerImage. The same raw values appear in the map editor (terminal target 10001, CheckCodeMask looking for id 10001) and in the cutscene camera's culling mask, which uses layer 9. They carry meaning that the literals do not show, so I am moving this file to Global.INVALID_INT, PlayerMgr.PRIMARY_ID and Layer.Game, alongside the other files.

I am leaving the -1 second argument to Init as it is, because its meaning is probably not the same sentinel and still needs a look before I name it. I need to confirm that Global.INVALID_INT is -1, PlayerMgr.PRIMARY_ID is 10001 and Layer.Game is 8. If any of them differs, behaviour changes quietly. The comment about layer 8 gets reworded to match. A test should check three things: the marker still lands on the last unlocked level on first entry, the book renders only in bookerImage, and it is bound to the player id.